The building forge's library check property, LibraryForChecks, hands self-tests unnamed tuples. Their fields can only be read as Item1 and Item2, so checks that read the library rows say nothing about what they test. Give the label and open-state fields real names so the checks read plainly.

LibraryForChecks builds its rows from TableRows over Shelf.All and the owned copies. Each row becomes a tuple of the row's Left text and whether its Go action is non-null. The declared type is an unnamed (string, bool), so any caller has to use Item1 and Item2. The bool especially means little without a name: it says whether the row can be opened, that is whether it has an action. Naming the elements Label and Open in the declared return type fixes this at the source. The tuple built in the Select converts to the named form on its own, so the body and OpenRowForChecks stay as they are. Tuple element names are not part of the runtime type, so existing callers that use Item1/Item2 still compile.

I should look over the self-test files that read LibraryForChecks and decide whether they should move to the new names. No behaviour changes, so a test only needs to confirm that row labels and open flags read correctly through the named fields.